Two small helpers in the RFID dialog are harder to read than they need to be. The hex-string parser uses opaque local names such as outd, ip2, aryStr and temp. The byte-to-hex formatter stores each byte in a throwaway variable before appending it. The file also imports System.Linq, which nothing in it appears to use. I'd like these cleaned up so the code is easier to maintain, with no change in behaviour.

The parser builds a four-byte array and returns it. It splits the input on spaces, dropping empty entries. It tries to read each token as hex under an en-US culture, and a token that fails to parse leaves a zero in its slot. The names it uses (outd, ip2, aryStr, temp) say nothing about their roles. I'll rename them to result, provider, tokens and value. The control flow, the TryParse call, the NumberStyles.HexNumber flag and the culture stay exactly as they are. The comment above still describes the behaviour correctly: "AB 1" gives AB, 01, 0, 0, and an empty string gives four zeros. A fifth token would still index past the array. I'm deliberately not touching that, because this is meant to be a pure rename. In the formatter, I'll fold the describe variable into the concatenation, so the output is still each byte as lowercase "x2" plus a space, upper-cased at the end.

Dropping `using System.Linq` is only correct if no extension method in this file depends on it. I need to confirm the file still compiles before settling on that. Existing tests, if any, should pass unchanged. Cases worth pinning down are "AB 1", an empty string, an invalid token like "ZZ 01", and the formatter's upper-cased, space-separated output.